When the game object behind this component is swapped, the saved parent is restored, but any position, rotation and scale offsets the engine applies on top of the local transform carry over from before. The object should come back without offsets.

Today OnGameObjectChanged sets GameObject.Parent back to savedParent, calls ConstructNative on the object's native self, and then clears savedParent. ConstructNative keeps an existing handle, so any offsets already set on that native object survive. The object then renders displaced, rotated or scaled by leftovers from its earlier use. The offsets also need exposing from the native side on GameObject as PositionOffset, RotationOffset and ScaleOffset, which is done separately. The reset belongs here, next to the parent restore, because this is the one place that defines what state the object returns in.

I set position to a zeroed Vector3, rotation to a default Quaternion and scale to ones. Scale must not be zero, since that would collapse the object. For the ones I add a uniform Vector3(float) constructor rather than spelling out three components. I still need to confirm that a default-constructed Quaternion means "no rotation" to the engine and not an all-zero quaternion. A test should fire the change event on an object with non-trivial offsets and then check all three values and the parent.